In the graph settings code, each of the symbol-shape switches for the graphs shown here keeps its result in a local variable called `pp`. The name says nothing about what the variable holds, and the same name is repeated in every copy, so a reader cannot tell what it is without tracing the switch. I want that local given a descriptive name in every one of those copies. Nothing a user sees should change: the same style strings should map to the same shapes, and unmatched names should still fall back to Square. The aim is readability while related code is being tidied.

For each curve index i, the settings handlers for Graph1 and Graph3 through Graph9 set the symbol shape the same way. They declare a local `pp` with a default of `SymbolType.Square`, then switch on `this.styleN[i].SymbolStyle`. Each of the eight cases, "Circle", "Diamond", "Square", "Star", "Triangle", "VDash", "Plus" and "XCross", assigns the matching `SymbolType`. The value then goes to `((LineItem)(this.GraphN.GraphPane.CurveList[i])).Symbol.Type`. The comments already describe the fallback: a null string or one that matches no case keeps Square, and a switch on null does not throw. The only real problem is the name. `pp` does not say it holds the chosen symbol shape, and the name is the same in every copy, so the code reads worse than it needs to.

The fix is to rename `pp` to `symbolType` in each copy. That name describes the value and matches the type it holds. The code suggests a bigger cleanup: a single helper that maps a style string to a `SymbolType`. The Graph1 comment even warns that a new shape needs a case in each of the nine copies of this switch. That helper would be the better long-term fix. But it changes how the code is laid out, not just what one local is called. It also raises questions, such as whether the Graph8 line-only path should behave exactly the same, that I don't want to mix into a rename. For now I keep the structure and change only the identifier. The helper can come later as its own change.

The rename touches three places in each copy: the declaration with its Square default, the assignment in each of the eight cases, and the final assignment to `Symbol.Type`. In every copy `pp` is declared inside the loop body where it is used. So `symbolType` should not clash with anything in the enclosing scope, but I will check that each method compiles cleanly. I leave all comments as they are. They describe behaviour, and none of them refer to `pp` by name. The Graph8 note still holds: line-only entries pass through the switch with their earlier `SymbolStyle`, and their symbols stay hidden.

On edge cases, nothing changes. The default is still assigned before the switch, so the null and unmatched-name paths still give Square, and case labels are still compared by exact, case-sensitive match. The one risk in a manual rename is missing a case, for example leaving one `pp =` behind. That would not compile, because `pp` would no longer be declared, so the build catches it. The case to watch is one that assigns the wrong enum member while editing, which would still compile. I'll compare each case label against the member on its right-hand side.

A related rename is happening in the highlight-point code elsewhere, where the `testX`/`testY` arrays become `highlightX`/`highlightY`. That one is independent and doesn't affect these switches. I'll also search for any other `SymbolType pp` in the project that follows the same pattern. The Graph1 comment says there are nine copies of this switch, but only eight graphs are renamed here, so the remaining copy still needs a look and probably the same rename for consistency.

Since behaviour should not change, a test should pin down the mapping rather than the name. For each graph, set `SymbolStyle` to each of the eight names and assert that the curve's `Symbol.Type` matches. Then set a lowercase variant such as "circle", and null, and assert that both give Square. That covers the fallback the comments promise, and it would catch a wrongly edited case in this change or in the later helper extraction.